In the slot grid, clearing the room, session or speaker combo on a row (selection -1) can leave a slot without its room, session or speaker. A cleared selection should only blank the display and keep the slot's existing assignments, so data is not lost.

When a row's _roomIdCombo, _sessionIdCombo or _speakerIdCombo loses its selection, the selected item becomes null. The two-way binding, or the handler behind it, probably pushes that null back into the slot's RoomId, SessionId or SpeakerId. One accidental deselect then strips a foreign key from a slot in slotDomainDataSource. That key may be required, and other code probably expects it to be set. I want the write-back to ignore a null selection and keep the last real value. I don't want to force a selection back onto the combo, because the grid should still be able to show an empty cell. Where that guard belongs, in a converter or in the selection handler, still needs a look.

The test extends the existing row scenario. It picks session 0 and speaker 0 alongside the room, then clears all three combos to -1. It checks that the row reads Room, Session and Speaker as empty strings. It then asserts that no slot in the data source has a null RoomId, SessionId or SpeakerId. That pins down both sides: the view is blank and the model is intact.